The mask-to-contour conversion no longer builds against the current vector path API: the call that adds a traced polygon and the fill types it picks use names the path type does not accept. It should compile again, with holes still cut out only when allowed.

MaskContours traces each outline into a list of Vector2 points and hands it to VectorPath.AddPoly with a named argument, closed: true. NewPath chooses PathFillType.NonZero when allowHoles is set and PathFillType.SingleContour otherwise. The path type now spells the argument close and offers EvenOdd and Winding. So I rename the argument and map the two fill choices to those values. The renames themselves are mechanical. The fill mapping needs thought.

The scan flips each traced region, so holes become set pixels and are traced as separate contours, probably in the same direction as their outer outline. With EvenOdd, a contour nested inside another cancels its fill whatever the direction, so it is the right choice when holes are allowed. Winding fills nested contours, which is what I want when holes are not allowed. A test should fill a ring-shaped mask and check the centre pixel both ways: empty with allowHoles, covered without it.